The shed door stays silent when the survivor tries it without the key. Nothing appears on screen, so the player cannot tell whether the door is locked, broken or only decoration. When the locked door is tried, the survivor should say a short line in English and German that says it is locked and that the key is nearby. The same string table also has no text for the notice a torch shows when it cannot be lit, because there is no fire or match. That notice needs a translated line as well.

Right now GameData loads one dialogue clip, Mutter, from the asset "dlg_mutter" through Kit.Data. It has nothing for the locked shed door. The door setup in Gameplay passes an empty list as its lockedDialogues, so the SimpleDoor has nothing to play when the survivor uses it without ShedKey. The "interactables" string table holds "entity_shed_door" and "entity_open", but it has no line for the door's lock. It also has no "ui_hud_notification_notorchstarter" key. The torch notice probably looks that key up, so today it likely shows the raw key or nothing at all.

I will add a static DialogueClip property, LockedLine, next to Mutter. I will build it with the existing Line helper from the locale id "voice_door_locked". I won't author another data asset the way Mutter does. The Line helper keeps the clip tied to a localized string, so the subtitle follows the player's language. The two entries go into the existing AddStringTable("interactables", ...) call, where the other shed-door strings already sit. "voice_door_locked" gets "Locked. The key must be around here." and "Abgeschlossen. Der Schlüssel muss hier irgendwo sein." The torch notice gets "A torch needs a fire or a match" and its German text. I will put the torch line next to "ui_hud_notification_missing_tool" because it is the same kind of HUD notice.

The initialisation order matters. LockedLine has to be set before Gameplay builds the door, because the door reads GameData.LockedLine when it is created. Assigning it next to Mutter, in the same block, keeps it with the other early data. That block runs before the camp is assembled. I should still confirm that Line only needs the string id at that point, and not a string table that has already been filled in. The table is added further down in the same method.

Elsewhere, the door's lockedDialogues list has to contain GameData.LockedLine instead of staying empty. The same door work also makes the door's own box a trigger and adds a collider to the hinged panel. The shut door then really blocks the survivor, and the open one lets them through. That makes the locked door a real obstacle, which is why the survivor's explanation matters.

The interactables test should check that pressing use on the locked door leaves it locked and closed. It should also check that the screen shows "HUD/Subtitle: Locked. The key must be around here." The test should then walk the survivor at the shut door and check that they stay on the near side. After the key is picked up and the door opened, the same walk should carry them past the door. I also want a test that triggers the torch-starter notice and checks its English text. That test probably belongs with the torch tests, and I still need to look at which code raises that notification.